The ImGuiIO binding gives no usable way to read or assign ImGui's C string fields: the ini file path, the log file path, and the backend platform and renderer names. Users who want to turn off or relocate the .ini file, or report a backend name, cannot do it from C# without touching raw pointers and managing the memory themselves. These should be plain string properties that read and write UTF-8 correctly. Memory the binding allocates should be released when the value is replaced or the wrapper is disposed, and the same should hold for the other wrappers that expose `const char*` fields.

Right now ImGuiIO has a public Dispose() that calls Dispose(disposing: true, callNativeDtor: __ownsNativeInstance) and then suppresses finalization. Its `const char*` members live in the `__Internal` struct only as pointers. To set IniFilename, a user has to cast `__Instance` and allocate a native string by hand, with nobody clearly owning that allocation. I want four properties: IniFilename, LogFilename, BackendPlatformName and BackendRendererName. Each reads and writes through `((ImGuiIO.__Internal*) __Instance)`.

For reading I use Marshal.PtrToStringUTF8 on the field. ImGui treats these as UTF-8, and a file path can easily contain non-ASCII characters, so ANSI marshalling would be wrong. A null pointer comes back as a null string, and that matters because ImGui reads a null IniFilename as "don't save settings". For writing I use Marshal.StringToCoTaskMemUTF8, which also turns a null string into a null pointer, so assigning null keeps the same meaning.

The hard part is ownership. The pointer ImGui starts with, for example its default ini name, is not ours, and freeing it would corrupt memory. So each field gets a per-property flag, such as `__IniFilename_OwnsNativeMemory`. The setter frees the old pointer with Marshal.FreeCoTaskMem only when that flag is set, then stores the new allocation and sets the flag. The allocator and the free have to match, so both sides use the CoTaskMem functions. I considered pinning or caching the managed string instead, but native code keeps these pointers for a long time, so a real unmanaged copy is simpler to reason about. The flag fields have to exist as instance fields next to the other private state, and I still need to check how they are declared in this class.

Dispose(bool disposing, bool callNativeDtor) is the virtual method the public Dispose() calls, so it must be here. It returns early if `__Instance` is already zero, which makes a second dispose harmless. It then removes the instance from NativeToManagedMap and frees each string the wrapper owns. After that it releases the struct with Marshal.FreeHGlobal only when `__ownsNativeInstance` is set, and finally zeroes `__Instance`. The strings have to be freed before the struct, because they are read through it. The `callNativeDtor` parameter is not consulted here; the struct is freed only through FreeHGlobal.

The same pattern applies to every wrapper with string fields: ImGuiLocEntry.Text, ImGuiSettingsHandler.TypeName, ImGuiTypingSelectRequest.SearchBuffer, ImGuiContext's LogNextPrefix and LogNextSuffix, and ImGuiDataTypeInfo's Name, PrintFmt and ScanFmt. Each gets its own flags and its own Dispose overload, so that every file follows the same rules and none of them frees memory it did not allocate.

Tests should cover these cases:
- A round trip of a non-ASCII path through IniFilename.
- Assigning null, which should read back as null and leave a null pointer in the struct.
- Assigning twice in a row, which should replace the value and free only the allocation the binding made itself.
- Reading the default value before any assignment, which should give ImGui's own string without touching ownership.
- Disposing twice, which should not throw.
- Disposing a wrapper that does not own the native instance, which should leave that struct allocated.